The layout test for the mastar_03 screen builds its own database state inline and reaches into the daily-test namespace for the `Books` helper. It should use the shared fresh-data setup that other control tests use, so it stops depending on daily-test code.

Right now the test opens a workbook through `Books.Open()`, inserts a row into 基本ファイル with ID 1, nendo 2024 and nkbn 0, and then calls `Ui.AnswerMessageBoxes()` before opening `mastar_03`. That is hand-rolled setup that duplicates what a shared fixture should do. It is also the only reason this controls test imports `HanbaiKanri.Tests.Daily`. I'll replace the whole sequence with `TestData.FreshWithServPass()` and drop that using.

I should check that `FreshWithServPass` really seeds a 基本ファイル row equivalent to the one inserted here. I also need to confirm it deals with whatever message boxes the old code was answering, or the form may block on open. Nothing else in this file should need the Daily namespace, but I'll confirm before removing the import. The assertion that `fcGrid1` sits inside its parent's client rectangle stays unchanged and remains what the test pins down.